The style manager control declares its panels and style controller through local aliases whose names do not match the real types. `BorderPanelControl` actually points to `App.Panels.TitledPanel`, and `EditStyleController` points to `A.StandardEditStyleController`. Anyone reading the fields or the designer initialization is misled about which classes are in use. They may assume a plain bordered panel or a generic controller, and searching for usages of the real types misses this file. The aliases should carry the actual type names so the file reads truthfully. Behaviour must stay exactly the same.

The file's using directives end with two using-alias directives. `EditStyleController` maps to `A.StandardEditStyleController` and `BorderPanelControl` maps to `App.Panels.TitledPanel`. Those alias names then appear throughout. Four fields (`pnlAnteprimaContainer`, `pnlStileContainer`, `panelControl1`, `panelControl5`) are typed as `BorderPanelControl`, and `styleController` is typed as `EditStyleController`. The same names are used in the constructions inside the initialization method, where each panel is created with `this.components`. The names suggest different classes than the ones really instantiated, and that is the whole problem. Nothing is functionally wrong.

I could delete the aliases and fully qualify each use. I could also add plain `using A;` and `using App.Panels;` imports. Plain namespace imports risk name collisions with other types in those namespaces, or in the DevExpress namespaces the file already uses. I'll keep aliases but name each one after its target type: `StandardEditStyleController` and `TitledPanel`. That resolves to exactly the same types as before, changes no lookup for other names, and keeps the edit small. One oddity: the alias directives sit inside the namespace, after the indented System usings, with no indentation. I'll leave their placement alone. I also need to check whether any other occurrence of `BorderPanelControl` or `EditStyleController` exists further down the file. Such places are probably casts or declarations in the initialization code. Any leftover would stop compiling once the old alias is gone, so the compiler will catch them.

Since the resolved types are identical, the compiled output should not change. There's no runtime behaviour to test. The meaningful check is that the project builds and the designer still opens the control. Searching the file afterwards for the old alias names should return nothing.